The scripts that walk a UI hierarchy to swap English labels for Chinese ones, log each child, and hide certain entries all do the same thing, but each names its locals differently. The end-game block in BearCage uses textList and textcompont, and other scripts use ts, preText, text0 or t. Make the naming consistent everywhere so the shared pattern is easy to read and maintain. Behaviour should not change.

In BearCage's OnTriggerEnter end-game branch, I collect every Transform under the End Game UI with GetComponentsInChildren and loop over them. For each one I fetch its Text. If the text reads "AUTO AIM" I replace it with "自动瞄准". I log the child's name, plus its text when there is one. Any child named "Rate" gets deactivated. The array is called textList even though it holds Transforms, not Texts, and the Text local is called textcompont. Both names mislead. MainMenuController, GameManager, ArcadeEntrance and LaunchPlateform run the same loop under yet other names.

I rename the array to childs in every one of these places. I rename the Text local to txt where it had an ad hoc name. GameManager already uses text, so I leave it there. I considered pulling the loop into a shared helper, but the match strings and hide rules differ per call site, so for now I only want a rename with no behaviour change. Since nothing observable changes, no new test is needed. Afterwards I check that every reference in each loop, including the log lines and the SetActive(false) calls, uses the new names and still compiles.